Several XML helper methods in this utilities class, among them GetNodeString, GetNodeList, GetAttribute, GetAttributeAdvanced and NodeExists, declare a local only to return it straight away, and their doc comments describe that local rather than what the caller gets. Please tidy them so each method and its summary plainly state the returned value. Behaviour must not change.

Today each of these methods sets a local to a fixed value and returns it with nothing in between. GetNodeString, GetAttribute and GetAttributeAdvanced hand back an empty string, GetNodeList hands back null, and NodeExists hands back true. The parameters go unused in all of them. The summaries say things like "the local starts as empty text" or "exists starts true". That describes a variable nobody outside the method sees, and it hints at logic that might later change the value when there is none. I could leave the locals in and only reword the comments, but the locals carry no meaning, so I'm returning the literals directly and writing summaries that state the result.

The values returned must stay exactly as they are: empty text rather than null for the string methods, null rather than an empty list for GetNodeList, and true for NodeExists. Callers probably depend on the difference between empty and null. The signatures stay as they are too, so nothing else needs to change. A test should call each method with any node and path and check the exact result, in particular that GetNodeList gives null and GetNodeString gives an empty string.